Turning sound effects off in Y_AudioManager has no audible effect: effects keep playing even after they are disabled. When sound effects are turned off, no effect sound should play, so the player's setting is actually respected.

Right now SetSfxEnabled only stores the value in isSfxEnabled. The comment on it says the flag is read only when focus returns, and PlaySound never consults it. So every call to PlaySound with a non-null sfxSource and clip still plays the clip at the per-shot volume, no matter what the player chose. The fix belongs at the one place all effects pass through. I'll add an early return at the top of PlaySound when isSfxEnabled is false, ahead of the existing null checks on sfxSource and clip.

I'm deliberately not muting sfxSource or zeroing its volume. Volume is passed per shot, so SetSfxVolume has to keep working independently, and a flag check leaves the stored volume alone. I'll update the comment on SetSfxEnabled to say PlaySound now reads the flag. A test should confirm that with effects disabled PlaySound plays nothing, and that re-enabling lets the next effect play at the current volume. I should probably also check whether any code plays effects without going through PlaySound.